The IDS 2021 test helper reaches the validator entirely through reflection: it looks up ValidateReport by name and casts the boxed result. A changed signature then fails only at run time. The call should be checked by the compiler while still finding the type by name.

Today Validate(IDS2021) gets the validator type with Type.GetType, without throwOnError. It builds an object with (20, 4096, "EMPTY"), then finds ValidateReport through GetMethod and Invoke, and casts the returned object to List<ProcessMessageDocument>. If the name does not resolve, GetType returns null and the failure only surfaces later in a less clear way. A mismatched signature shows up as a null MethodInfo at run time, and any exception thrown by the validator comes back wrapped in TargetInvocationException.

I still want the type found by the name CSharpValidation builds, because that lookup is what the test pins down. So I keep Type.GetType, pass true so a bad name throws straight away, and cast the instance to IDS2021Validator so ValidateReport is a typed call. The sibling helpers for IDS, INCDTLS, DIS and CGNFT get the same treatment. Where that leaves imports like System.Reflection unused, they go. The existing tests should pass unchanged.